The music player needs a cleanup before anyone tunes it further. Arpeggio notes take one of their note settings from the bass level constant. Because of that, changing the bass mix also changes how the arpeggio sounds, even though the two parts are meant to be independent. The player also starts with no theme, but its theme state is declared as if a theme is always there, so the compiler's null checks give a misleading picture. The echo code uses names that are hard to follow. The arpeggio should get a setting of its own, the "no theme yet" state should be stated honestly, and the echo mixing should read plainly.

In the step sequencer, an arpeggio note is triggered with a level of ArpLevel scaled by the arpeggio amount and intensity. The third argument to Trigger is BassLevel. Whatever that parameter controls, it is not the arpeggio's loudness, since that is already the second argument. The arpeggio borrowing the bass's mixing constant for it looks like a copy-paste slip from the bass line call below. The result is that the arpeggio's character is coupled to the bass. Anyone who rebalances the bass would quietly reshape the arpeggio too.

The fix I want is a literal value of 0.22f in that slot. I could add a new named constant instead. But this is a one-off tuning value used only at this call site, and a literal keeps the call readable beside the pan values, which are already literals. What matters is that the arpeggio no longer depends on BassLevel. I still need to confirm what Trigger does with that argument, so I can check that 0.22f is a sensible magnitude for it. That check happens in the Trigger signature, which I have not touched here.

Next is nullability. The _theme and _wanted fields begin unset, and Play just stores whatever it is given. So the "nothing playing yet" state is real, and declaring the fields as non-nullable MusicTheme hides it. I'm marking _theme, _wanted, the Wanted property and the Start parameter as MusicTheme?. The sequencing code still dereferences the theme, for example theme.Root and theme.BassSteps. Those paths are probably reached only after a non-null theme has been started, but I should follow the warnings this surfaces rather than suppress them. I'll keep Play's parameter non-nullable. Whether callers are allowed to ask for silence by passing null is a separate decision.

The echo section mixes correctly, but it reads badly. The names "shadowL" and "pouch" are unclear, and "heard" sits next to "heardRight" with no left counterpart. I'm renaming these to echoSendL/echoSendR, note, and heardLeft. The ping-pong structure stays as it is. The left buffer takes the left send plus the right tap times EchoFeedback, the right buffer mirrors that, and both taps are added to the output at EchoMix. Triangle voices, the bass, are still kept out of the send. Only names change here, so the output should be sample-for-sample identical.

For edge cases: if Wanted is read before any Play call, it now honestly returns null, and callers comparing against it must cope with that. The echo ring index and its wraparound via _echoLength are unchanged. Nothing in the renames touches _echoAt or the feedback amounts.

For testing, a render test with a fixed theme should show that changing BassLevel no longer alters the arpeggio voices. That needs either a hook on Trigger's arguments or output compared with the bass line muted. A second check should confirm that the echo refactor does not change rendered buffers for a fixed seed of _noise and a fixed theme. A third should confirm that Wanted is null on a fresh player and equals the theme after Play.